The channel message classes, starting with the window-adjust message, are hard to read and maintain. The message type number 93 is written out as a bare literal in several places even though the class already declares it as a constant. Parsed fields end up in locals with meaningless names such as uint32_1, and there are redundant casts and throwaway temporaries everywhere. I want these classes to read like hand-written code, with the wire format and the message text left exactly as they are, so that reviewing or extending the SSH connection layer is less error-prone.

Right now SshMsgChannelWindowAdjust declares a TYPE constant of 93 but never uses it. The CREATOR registration, the base constructor call and the type check in RestoreFrom each hard-code (byte) 93 or 93L instead. RestoreFrom reads the type byte into num, widens it to long for Assert.Equal, and then reads two uint32 values into uint32_1 and uint32_2. Nothing in the code says that these are the recipient channel and the bytes to add, apart from the order of the constructor parameters. The serializer writes the recipient channel directly on sshMemoryWriter, but for bytesToAdd it first casts the writer to SshWriter and copies the field into a local. ToString and the exception wrapping add (object) and (Exception) casts that do nothing.

My plan is to use TYPE wherever the type number appears, so the value exists in one place. I'll name the locals after the protocol fields: type, recipientChannel and bytesToAdd. The remaining casts can go. A long concatenates into a string without boxing it by hand, an IOException already is an Exception, and the uint32 reads assign straight to long. The constructor already returns a Message-compatible instance. For the bytesToAdd write I'll call WriteUint32 on sshMemoryWriter, the same way the recipient channel line just before it already does. That makes the SshWriter cast pointless. I could have kept the cast for consistency, but the neighbouring line shows the method is reachable directly.

There are a few things to check. The type check will compare the byte type against the byte TYPE rather than two longs, so it probably now resolves to a different Assert.Equal overload. That should still compare by value and produce the same "wrong message type: " text. Nothing in the wire order changes: the type byte, then the recipient channel, then bytes to add. The same cleanup applies to SshMsgChannelOpen (90), SshMsgChannelOpenConfirmation (91) and SshMsgChannelExtendedData (95), so I'll handle them together and keep their read order and constructor argument order exactly as they are. The other message classes in the connection layer probably follow the same pattern and still need a look.

Tests should round-trip each message through serialization and RestoreFrom and check that every field survives. They should also feed RestoreFrom a buffer with the wrong first byte and confirm the assertion still fires, and check that truncated input still surfaces as an ArgumentException. Finally, a test should pin down the ToString output, such as "SSH_MSG_CHANNEL_WINDOW_ADJUST, recipient channel: …, bytes to add: …", so that dropping the object casts provably leaves the text unchanged.